The lobby test opens the exit popup with escape and checks its text, but it never leaves through it. The session then simply ends with the popup still open. The test should tap the popup's OK so that the exit path is actually exercised. The same-day replay afterwards should still show no attendance, no package popup, and the quest reward staying taken.

Right now the lobby test plays a command list that ends with "key escape" and then "screen". It asserts that s[3] shows "UI/WaitingRoom/ExitPopup/ExitText: Do you want to exit the game?". It then starts a second Play on the same device to check the same-day state. The popup is shown but never confirmed, so the test never touches what OK does. The second run only shows that state survives an abandoned session, not a real exit.

I'll add "tap OkButton" after the final "screen". The existing screen indices stay valid, because the tap produces no new screen, and Assert.DoesNotContain("Exception", output) now also covers the exit handler. I'm assuming OkButton resolves uniquely to the exit popup's button, and that is worth a check. I'll also reword the comment before the replay to say the session was left through the exit popup's OK. The replay's assertions stay as they are. That means no AttendPopup, no PackagePopup, and the reward remains taken, which pins down that a proper exit does not reset or double-grant anything.